In the menus there is no way to go back: pressing Escape or Backspace on the keyboard, or any human player's Back button on a controller, does nothing. Players need one back press to return from the current panel exactly once, not repeatedly.

In MenuController's Update, the wallpaper offset is advanced from Time.time, and nothing else reacts to input. The current panel, currentMenuInstance, probably already has a Back method that returns to the previous menu, but nothing calls it. I am adding the call at the controller level, not inside each panel, so every panel gets the same handling. The back input is Escape, Backspace, or InputManager.MenuBackButton for each index below PersistentData.Sing.HumanPlayers.Count. MenuBackButton reads GetButtonDown, but key and button presses from different sources could land on consecutive frames. So I also keep backWasDownLastFrame and act only when back goes from up to down. I still need to check that this field is declared on the controller.

The call is guarded by currentMenuInstance in case no panel exists yet, for example during a transition. A test should check three things. First, one Escape from a submenu goes back once and shrinks MenuHistory by one. Second, if two players press Back on the same frame, it still goes back only once. Third, a press while no panel is present does nothing.